The save-and-reopen round-trip test for the ENKM channel settings checks the periodic algorithm flag, the table cell, the command 100 request checkbox and the data-block period. It never checks the number of request groups for command 100. A broken save or load of that count would go unnoticed. The test should change the group count, save, reopen, and confirm the count comes back. It must fail if the value on screen after reopening is only the old value left in the control rather than one read back from the saved file.

The test edits a handful of ENKM controls and calls SaveAndReopen from the "Алгоритмы" leaf. It then reselects each page and asserts the values survived. The "Команды 100/101" page also holds nudChanAmountGroupFor100Command, and its value is never touched or checked. I want to add it next to the chListBoxChan100Command step. I'll read the current value, add one, set it, remember it as amount, and after reopening assert that groups100.Value equals amount.

There is a catch. I keep the same NumericUpDown reference across the reopen, and the form probably reuses its controls. If loading failed to set this field, the control would still show amount and the assertion would pass anyway. To rule that out, I'll pass SaveAndReopen an action that sets groups100.Value to groups100.Minimum between saving and reopening. Then only a real load can bring back amount. amount is the current value plus one, so it is above Minimum as long as the value starts within range, and the reset is always visible. I need to check whether SaveAndReopen already takes such a callback and when it runs it. If it doesn't, it needs an overload or an optional parameter that runs the action after the save and before the reopen.

One edge case is the upper bound. If the control's starting value equals its Maximum, setting Value + 1 throws. I should check the configured Maximum and the default group count to make sure there is room. The new assertion runs after the page is selected again, but it reads through the same groups100 reference, so only the reset keeps a stale value from passing.